Two local variables in the id conversion code have names that mislead readers. In the method that turns a numeric company id into its four-character form, the variable holding the one-based block number is called `pow`, which suggests an exponent. In `CalculateToInt`, the result is called `rolId`, which has nothing to do with company ids. Anyone reading or changing this encoding has to decode the names before the logic. The wanted outcome is clearer local names that say what each value is, with no change at all to results, exceptions or the public surface.

The numeric-to-text path subtracts 9999 from the id, divides by 46656 and rounds up when there is a remainder. That gives a one-based block index. Above 26 it throws the "maximale Anzahl an Betrieben" exception. Later it is decremented and used to pick the leading letter from `buchstaben`. The variable holding this is named `pow`, but nothing is raised to a power. The comment already calls it "the one-based block number", so the name just contradicts the comment. In `CalculateToInt`, `rolId` holds either the decimal parse of the input or the value assembled from a letter and three base-36 digits plus 10000. It is a numeric company id, not a role id.

I'll rename `pow` to `blockNumber` and `rolId` to `numericId`. Both are locals, so nothing outside their methods can depend on them. The comment that names the variable has to follow the rename, or it points at a name that no longer exists. I considered splitting the block index into one-based and zero-based variables, since the decrement before indexing `buchstaben` changes what the value means. But that would restructure the code, and the task is readability only. The existing comment explains the one-based meaning, and the decrement sits right beside the indexing.

Every use must be renamed consistently. For `blockNumber` that means the declaration, the division, the increment when there is a remainder, the greater-than-26 check, the decrement and the `buchstaben` index. For `numericId` it means the initialisation, the `Convert.ToInt32` branch and the four-step accumulation in the catch block with its returns. The catch-all fallback, the uppercase-only lookup and the indexing exception on short input all stay exactly as they are. Renaming does not touch them.

No behaviour changes, so the existing tests should be enough if they exist. Otherwise, useful checks are round trips at the edges. Block boundaries would be multiples of 46656 above 9999. The top is 1223055, which should give "ZZZZ", and the next id above it must still throw. All-digit strings such as "0042" should still parse to 42.